The account form reuses the same few form-wide result tables for unrelated lookups: garnishee names, the garnishment list and detail, debtor exams, the payment row, letter headers, the header name and judgment creditors. Depending on the order the tabs are used, one lookup can see columns or rows left over from an earlier one. Counts, first-row values or the "does this row exist yet" check then stop reflecting the query just run. Each of these lookups should work only from the result of its own query, whatever ran before it.

Today each of these routines builds a parameterised SELECT, hands it to FillAccountTable along with a form-level DataTable, and reads Rows.Count and Rows(0) from that field. The garnishment, garnishee and debtor-exam routines all share m_recSelectGarn. PopulatePayment uses m_recSelectP. GetHeaderName and GetLetterHeader share m_recSelectHead, and Populate4Query2 uses m_recSelectJudge. The queries that share a table return quite different shapes. One is ListName and IDNumber, another is IdNumber, GarnisheeName and StartDate, others are Garnishments.* and DebtorExams.*, and one is just AccountNumber.

The risk comes from that sharing. I still need to confirm in FillAccountTable whether it clears the table, its columns, or both before filling. If it doesn't clear, a fill into an existing DataTable keeps earlier columns and appends rows. Even if it clears rows, the schema can probably linger. SaveDebtorExam shows the worst case. It decides whether to INSERT the DebtorExams row by testing Rows.Count = 0, so a leftover row from PopopulateDebtorExam or a garnishment query would wrongly suppress the insert. In the same way, PopulateGarnishment could read Rows(0) from a previous garnishment, and GetLetterHeader could pick up the HeaderName row from GetHeaderName. None of these routines uses its table after it returns, so nothing needs the data to outlive the call.

So I'll give each routine its own local DataTable, recRows, created with New at the top and passed to FillAccountTable in place of the field. The reads of Rows.Count, Rows(0) and the column lookups stay the same, just pointed at the local table. I could instead call Clear on the shared fields, or Reset, before each fill. That would work, but it leaves the hazard in place for the next routine someone adds, and it keeps form state that nothing needs. A fresh table per call makes the stale-data case impossible and shows that each result belongs to its own method. Allocating a small DataTable per lookup costs nothing that matters here.

Edge cases to keep as they are. A garnishment ID that isn't found must still clear and disable the panel. A debtor exam with no row must still leave the fields cleared and reset m_shoDebtorExamChanged. A pool with no HeaderName must still fall back to "Main". A missing Payment1 or LetterHeaders row must still exit early. Because each routine now starts from an empty table, those zero-row paths become dependable instead of depending on what ran earlier.

Elsewhere, I need to search the project for other readers of m_recSelectGarn, m_recSelectP, m_recSelectHead and m_recSelectJudge. Something might read them after one of these routines runs, for example a save path that expects the garnishment row to still be loaded. If there are no readers left, the field declarations and any disposal of them can go. If some remain, those callers need their own query rather than relying on side effects.

A test should set up an account that has garnishments but no DebtorExams row. It should open the garnishment list and a garnishment, then save the debtor exam, and check that the DebtorExams row gets inserted. It should also check that a garnishment lookup after the garnishee list shows the right debtor fields. Finally, GetLetterHeader run right after GetHeaderName should load the right LetterHeaders values, or exit cleanly when the header is missing.